Flyout dialog confirm handling is fragile. When a page's OnConfirm returns a cold, unstarted task or null, the first confirm path can hang or throw. In the second path, a null task locks the OK button forever, and a faulted or cancelled task blows up on reading its result. Confirm should behave predictably whatever OnConfirm returns.

In the first confirm handler, the code calls page.OnConfirm() and chains ContinueWith straight onto the result. If the returned task is cold (status Created), the continuation never runs, so t is never completed and the caller waits forever. If it is null, we get a NullReferenceException. The second handler already starts cold tasks, but it sets blocking = true before checking for null. As the existing comment says, a null task then leaves OK dead. Its continuation also reads ok.Result unconditionally, and on a faulted or cancelled task that throws inside the continuation. The flyout then stays open with blocking still set.

I'm fixing each site in place, following the pattern the second site already uses, rather than pulling out a shared helper. In the first path I start a Created task and complete t directly when the task is null. In the second path blocking is set only when there is a task. I guard Result with Exception == null and !IsCanceled so those cases fall into the non-success branch. I'll update the comment to match. Tests should cover cold, null, faulted and cancelled OnConfirm results in both paths.